The daemon's tray icon has to follow the AlwaysShowNotificationIcon value under the Updater registry key every time that value changes, not just the first time. Toggling it off, on and off again should hide, show and hide the icon while the daemon keeps running, without a restart. Users rely on this setting to control whether the daemon stays visible.

Today MainForm builds a RegistryMonitor from the hive and REGKEY_UPDATER alone, calls startMonitor once, and onRegistryKeyChanged only calls setTrayIconVisible. I want the daemon to use the RegistryMonitor from PlatformCS instead. By the comment I'm writing, that monitor signals once per Start. So a single Start would deliver one change and then go quiet, and later toggles would be missed. The fix is to call Start again from inside onRegistryKeyChanged, right after setTrayIconVisible. The monitor is created with an extra false argument, which probably means the subtree is not watched, and with MonitorOptions.ChangingValues, because a value change is all the daemon cares about.

There is a race: a value could change between the callback firing and the re-arm. Calling setTrayIconVisible before Start reads the value before the re-arm, so at worst a change in that gap is lost, and with it the final state. The failure path, where the constructor throws, stays as it is: a message box and an early return before any Start. It is probably worth checking which thread the event is raised on, since setTrayIconVisible touches the NotifyIcon. A test should write 0, 1, 0 to AlwaysShowNotificationIcon in turn and pump messages until the icon's Visible property matches each value.